The screen-sharing window re-centers itself on the screen every time it is activated. If the user drags it somewhere else, it jumps back to the center the next time it gets focus. It should center once each time it is shown, and after that stay where the user moved it.

Right now AppScreenSharingWindow_OnActivated calls WinUIEx.WindowExtensions.CenterOnScreen(this) every time the window activates. Activation happens on the first show, but also whenever the user clicks back into the window or focus comes back to it. So any position the user picks is lost on the next focus change. Centering only in the constructor would fix the repeated jumps, but it would center just once for the whole lifetime of the object. When the window is hidden and shown again, it should come back centered.

I'll add a private _isCentered field. Show() resets it to false next to _isWindowHidden, and the activated handler, only when it is still false, sets it to true and then centers. The hide-again logic after centering stays as it is. A test should check three things: the window centers on the first activation after Show(), a later activation keeps a user-moved position, and a Hide/Show cycle centers again.